The stock dialogs show the wrong text wherever they take a string from the Consts unit. The message-dialog titles (Warning, Error, Information, Confirm), the button captions (Yes, No, OK, Cancel, Abort, Retry, Ignore, All, No to All, Yes to All, Help), the OK and Cancel buttons of the input box, and the default filter of the save dialog all use the bare Consts value instead of the resolved resource string. These dialogs should show the same readable, localisable text that the rest of the VCL port already shows. Users see these captions on every prompt.

This unit builds its message dialogs from two static tables. Captions holds the titles and ButtonCaptions holds the button labels, and both are filled straight from Consts.Unit members such as SMsgDlgWarning and SMsgDlgYes. The input-query form assigns Consts.Unit.SMsgDlgOK and SMsgDlgCancel to its buttons. The save helper uses Consts.Unit.SDefaultFilter when AFilter is empty. Each of these reads the Consts member directly. Other units in the port treat those members as resource strings that must be resolved. The StdCtrls scroll-bar range check, for example, passes SScrollBarRange through Elrevia.Delphi.Units.System.LoadResString together with the owning unit type before it raises the exception. So the raw member is probably not the display text, or at least not the localised form, and the dialogs end up showing whatever that raw value is.

The fix is to apply the same convention here. Every place that reads a Consts string resolves it through LoadResString(typeof(Consts.Unit), …). I considered changing Consts itself so that its members hold final text. That would break the pattern the other units rely on and would mix up how resource strings are looked up. Adding a small local wrapper in this file would also work, but it would be a second way of doing the same thing. Writing out the fully qualified call matches what already exists elsewhere and keeps the call sites easy to grep.

The static tables need care. Captions and ButtonCaptions are static field initialisers, so LoadResString runs once, when this unit's type is initialised. That means Consts has to be usable at that point. I should check that this unit's class constructor runs the Consts class constructor first, the way StdCtrls and ExtCtrls list Consts in their RunClassConstructor loops. It also means the tables capture the strings once. If the resource language changes later, they will not follow. That behaviour is the same as today, and I am leaving it as it is. The order of both arrays has to stay exactly the same, because IconIDs, ButtonNames and ModalResults are indexed in step with them. Captions still ends with an empty string for the custom type, and that entry needs no lookup.

The input-query path is simple. The OK and Cancel button captions resolve at the moment the form is built, and the ModalResult, Default, Cancel and SetBounds settings stay exactly as they are. For the save dialog, only the default filter changes. A caller-supplied AFilter is still used unchanged, and the title, default extension and initial directory are untouched.

I also need to look at the rest of this file and its neighbours for other direct Consts.Unit.S… reads. This could include any other dialog helper or error message that uses the same pattern. Any I miss would keep showing the wrong text. The unit has to be able to reach Elrevia.Delphi.Units.System under that qualified name, and the import cleanup elsewhere suggests that name is the one currently in use.

A test should open a message dialog of each type and check that the form caption and the button captions equal the LoadResString results for the matching Consts members, not the raw members. It should run an input query and check that the OK and Cancel captions are resolved the same way. It should call the save helper with an empty filter and check that the filter is the resolved SDefaultFilter, and with a non-empty filter and check that the filter is passed through unchanged. A further check should confirm that ModalResults still line up with ButtonCaptions by index.